After the delay, the selected episode source is not applied when its page address matches the page that is already loaded. Choosing a source, or coming back to one, can leave the player not switched. The chosen source should always be applied once the delay has passed.

Right now, after waiting `delaySeconds`, the method checks that a drama, a source list and a non-empty `dramaEpisodeSource` exist. It also requires that the source's entry in `dramaEpisodeSources` differs from `CurrentURL`, and only then calls `ChangeVideoSource`. That last check exists because the page's own load handler calls this method, and without the check each load would trigger another load forever. The side effect is that a source whose page is already current is never applied, even when the user means to select it. That is the failure to fix.

I am dropping the URL comparison so that any valid selected source is applied. The loop still has to be stopped, and it should be stopped where it starts: in the page-load handler, so it no longer re-enters this path after every load. That handler lives elsewhere and probably needs a matching change, which I still need to check. I prefer this to keeping a URL test, because URLs can differ in small ways after redirects or trailing parts. The null and empty checks stay as they are. A test should confirm two things: selecting a source whose page is already current still calls `ChangeVideoSource` once, and a page load does not set off repeated reloads.